Creating a new backflow test result with no installation selected crashes. Loading the custom fields assumes an installation exists and throws. The form should still create the test result in that case, without custom fields, so users can enter results without picking an installation first.

When a new test result view model is built, the code already guards its use of SelectedInstallation: it sets ItemTested from the installation's InventoryItem only after checking. A few lines later, though, it loads CustomFields by calling ListCustomFieldLinksForInventoryItemType through RemoteObjects.Invoke. That call reads FormModel.SelectedInstallation.InventoryItem.InventoryItemType.InventoryItemTypeID with no check at all. With no installation selected, that chain throws. The fix is to apply the same kind of check to the custom field load, so it runs only when SelectedInstallation is not null. Otherwise CustomFields stays unset.

The check tests SelectedInstallation, while the call reads FormModel.SelectedInstallation. These are probably the same object, but I still need to confirm that. I also need to look at whether InventoryItem can be null on a selected installation. The earlier block may check that too, and the chain would still throw if it is null. A test should create a result with no installation and expect no exception and no custom fields. A second test should select an installation and expect the custom fields to load as before.